The duplicate muster utility is supposed to leave exactly one attendance row per employee per day. When an employee has exactly two rows for a day, both survive, so older databases whose DailyAtten lacks a key stay duplicated. A cleanup should leave one row.

Delete_DuplicateMusterEntries loops over the rows found for a duplicated employee-day and issues "Delete from DailyAtten where srno = ?" only when j > 1. That skips indexes 0 and 1, so it keeps two rows rather than one. A pair of duplicates, probably the common case, is never touched, and larger groups shrink to two. The fix is to delete when j > 0, so the first row is kept and every later one is removed. I am keeping the per-srno delete loop as it is, not rewriting it as one set-based query, to keep the change small. Which row counts as first still depends on how ds1 is ordered, which I should check.

The test has to build a database without DailyAtten's primary key, because the key would reject the duplicate insert. It drops the key, inserts two rows for employee 1 on one day plus one row for employee 2, runs the utility, and expects two rows left. That does not show an employee without duplicates is not affected. The finally block clears the table and restores the key so later tests are not affected.